The cashier and customer receipt boxes are wiped whenever the other result boxes get cleared or set to "not applicable". They should keep accumulating across operations. Only "Clear receipts" and "Auto clear receipts" should empty them, so operators don't lose receipts they still need to see.

AllResultFields holds one public const string per result TextBox of MainWindow, named after the box. ResultSetter.Clear and NotApplicable walk those fields to reach every result box. Because cashierReceipt and customerReceipt are public like the rest, every general reset also empties the two receipt boxes. I probably need to confirm how the walk enumerates the fields. If it reflects over public fields only, making the two receipt constants internal drops them from the walk, and code inside the assembly can still reference them by name. That beats adding a skip-list inside ResultSetter or moving the receipts to another class, because the class stays the single list of box names.

I'll update the class comment to record this rule. I also need to check whether any reflection elsewhere binds on these fields and would now stop finding the receipts. The receipt-clearing paths should use the names directly, which still needs a look. A test should check that Clear and NotApplicable leave the receipt boxes' text alone while still resetting the other boxes, and that "Clear receipts" still empties them.